In the chat control's web-browser context-menu handler, the local variable holding the message taken from the menu strip's tag is named `messageId`, but it holds a whole `IMMessage` object, not an identifier. The name misleads anyone reading the code that checks draft or sending flags, decides whether Save is visible, or asks the history provider for supported actions. I want the name to match what the variable holds, with no change in behaviour. The emoticon preview sizing code has a similar readability problem: a padding value is assigned once and then immediately reassigned, which should be cleaned up.

The handler first reads `menuStripWebBrowser.Tag` as an `IMMessage`, which the "messageContextMenu" callback stored there earlier. It then overwrites the tag with `e.Params`. The message is used in three places. It goes to `HistoryProvider.GetSupportedMessageActions`. It feeds the `canUseMessage` check, which rejects null messages and those flagged `IMFlags.Draft` or `IMFlags.Sending`. It also controls whether `menuItem_WebBrowser_Save` is visible, together with the `DownloadFile` channel action. In each of these places the code reads the message's flags, passes the whole object, or checks it for null, so calling it `messageId` is simply wrong. A reader could easily think an ID lookup happens somewhere.

The fix is to rename the local to `message` at its declaration and at each use in the method. I am not changing its type, the `as` cast, or the order in which the tag is read and then overwritten, because the comment depends on that order. A broader refactor is tempting, such as pulling the message out in a helper or keeping it in a field instead of reusing `Tag`. I would rather keep this change purely a rename so the review stays easy. Null handling stays exactly as it is: every check still tests for null before reading `Flags`. Whatever `GetSupportedMessageActions` does with a null argument is unchanged.

Alongside this, the emoticon preview layout declares `padding` as 10 and then sets it to 20 on the next line. I will collapse that into a single declaration of 20. The value used in the `previewGifSize` computation stays the same, and the existing comment's example arithmetic already assumes 20.

Neither change alters behaviour, so no new test is strictly needed. If context-menu tests exist, they should keep confirming three things: a null tag hides Save, a draft or sending message makes `canUseMessage` false, and a normal message passes through to `GetSupportedMessageActions`. For the preview sizing, a check that a 680 px browser at scale 1 gives the factor from the comment would pin the padding value down. Before finishing, I'll search the method once more for any leftover `messageId` references so it still compiles.